The database credentials the monitor uses are fixed in code: root with a set password for MySQL (the PDV database), and sa with a set password for SQL Server. An installation whose database uses another login cannot connect. The user and password should be configurable in the monitor's settings. When they are left unset, the current built-in logins should still apply.

Today the helper registers the integrator connection through EntityManagerHelper.AddConfiguration. For PdvEntity it uses MySql with "root" and a fixed password. For every other entity it uses MssqlServer with "sa" and a fixed password. Server and database names already come from the caller, so the only missing part is the login. Preferences stores everything in appSettings of the executable's config, so I'm adding DataBaseUser and DataBasePassword there. The settings form and the test fixture can then set them. Each call passes Preferences.DataBaseUser ?? the old user and Preferences.DataBasePassword ?? the old password.

Falling back per field keeps existing installs working with no config edits. It also means a user can be set while the password is left to its default. One edge case: GetValue probably returns null for a missing key. An empty string would be passed through as-is, though, so I'll check what GetValue returns. A test should point the PDV path at a local MariaDB using non-root credentials from Preferences and confirm reads reach it. It should also cover the case where the keys are absent and the old defaults are used.